In infinity and survival modes, bosses 2 to 5 get their HP multiplied by the level. Their phase changes still fire at fractions of the unscaled base HP, so at higher levels the boss stays in its first pattern far too long. The phase thresholds should follow the boss's actual HP.

In BossEnemy4's setup, m_Hp comes from GameDB.Boss4HP. m_Hp1 to m_Hp4 are set right away to 4/5 down to 1/5 of that value. Only after that do the mode branches (gameMode 2 among them) multiply m_Hp. The thresholds therefore reflect the base HP. With infinityLevel 3, m_Hp1 ends up near a quarter of the real HP rather than four fifths. point is already computed after scaling, which shows the intended order.

The fix moves the threshold assignments below the mode branches, next to point. Scaling each threshold inside every branch would repeat the same four lines in several places. Bosses 2, 3 and 5 have the same fault with their own fractions (quarters, sixths, fifths) and need the same reordering. Boss 1 probably needs a look too. A theory test over infinity stages 1 to 5 should check that HP equals the base HP times the level, and that m_Hp1 falls between 3/4 and 5/6 of that scaled HP.